In ControlItemWorks, the field that holds the request URL is called getWordsURL, but it always stores the "getWritings" endpoint URL. It has nothing to do with the separate getWords request used elsewhere, so the name misleads anyone reading it. Rename it so it matches what it holds, keeping behaviour identical. Do the same in the sibling works controller, as part of a wider naming cleanup.

Both request paths in ControlItemWorks build a URL from GlobalVar.UserID.serverURL plus "getWritings&uid=" and the user id. One path passes it to a WWW and the WaitForRequestWritings coroutine. The other passes it to a BestHTTP HTTPRequest with onWorksRequestFinished. The string lives in a private field named getWordsURL. That is confusing, because the codebase also has a real "getWords" endpoint, and CheckLogin and LoginControl keep it in a local called getWordsUrl. I'm renaming the field to getWritingsURL so it matches the endpoint, the getWritings WWW variable and the coroutine name. The URL format, the uid source (GlobalVar.UserID.id here) and the Debug.Log output all stay the same. This is a pure rename with no behaviour change.

The field is private, so the only places to update are this class and the matching field in ControlItemWorksNew. That class uses PlayerPrefs.GetString("UID") as its uid source, and I'll leave that as is. I keep the field rather than making it a local. That way the change stays a rename and nothing that might read the field later breaks. The same cleanup also covers a few unclear names elsewhere, such as the numbered WaitForRequestWord1 and WaitForRequestZitie1 coroutines and the cookie temporaries. No test is needed beyond checking that it compiles and that the logged URL is unchanged.